The user-mapping code in the Master namespace is cluttered with conversions that do nothing. User and role identifiers are passed through explicit int casts or Convert.ToInt32 even though the values are already integers. That happens when building user details, when fetching service centres for a user, and when listing users with their roles. The noise makes the code harder to read and suggests the types are looser than they are. It should read plainly, and behaviour must stay exactly the same. The same tidy-up is being applied to similar redundant conversions elsewhere in the module.

Right now this file copies user records into detail objects in several places, and each time it wraps the role identifier in a conversion. It writes (int)objUser.RoleId and (int)mstuser.RoleId when setting RoleId. It passes (Int32)mstuser.UserId into GetComServByUser. In the user-listing loop it calls Convert.ToInt32(item.RoleId) both for GetRoleOnlyById and for the RoleId of the new object. These properties are probably plain int on the user entity, so every one of these conversions is a no-op. They only hint that the value might be nullable or a different numeric type, and that misleads whoever reads the code next.

I want to drop the conversions and pass the properties straight through. I won't switch to a single helper or change the entity types, because the types already line up and adding anything would be more churn than the clutter it removes. The one real edge case is nullability. If RoleId or UserId were int?, then Convert.ToInt32 would turn a null into 0 and the casts would throw, so removing them would either fail to compile or change how nulls are handled. Before I rely on this, I still need to check the entity definitions and the parameter types of GetRoleOnlyById and GetComServByUser. If the code compiles once the casts are gone and the targets are int, behaviour is unchanged.

The same cleanup belongs in the sibling files. That covers Convert.ToInt32 around UserId in GetCompanyByUser and GetUnMappedServiceCentersByUser, .ToString() on values that are already strings, and Convert.ToString around string expressions. A test should pin down that user details still carry the same RoleId and UserId. It should also check that role lookup and service-centre lookup return the same results for a known user as they did before.